When a solution is source-controlled, items added to the project file during the same run cannot be removed later in that run. If a stale component's folder or file was picked up and added before removal runs, it is left behind. The project should end up matching the solution tree, with stale items gone, whether they were already in the project or only added during this run.

Additions write new Folder and Content elements with an empty xmlns, so they sit outside the MSBuild namespace, and only Save strips that attribute. Remove queries through the ns prefix, so these un-namespaced elements never match and survive the removal pass. The simplest fix does in Remove what Save does: serialise the document, drop every `xmlns=""` and reload it into Content. After that, every item is in the MSBuild namespace and the existing queries work unchanged. I could instead add an un-namespaced variant of each query, as the ItemGroup lookup already does, but that would double every selector. Reloading also matches what the file looks like once saved. One thing to check: the reload replaces the whole node tree, so any node held across the call, such as a cached root or item group, needs a look. The ItemGroup lookup keeps its un-namespaced fallback because items added after Remove still carry the empty xmlns. I will update the two comments to say that Remove strips it too.

The test should add a stale component's folder and file to disk that are not yet in the project. It should then check that the project still equals the expected tree, and that both paths no longer exist after the run.